The note editor breaks in several situations. Opened without a revision item, it never loads a note, so saving later fails. Building the flags can throw when the "Laufkarte aktualisieren" switch was never created. Building the test-mode switch can throw when the API has no end state. Notes should load and save in all of these cases, and the test-mode switch should still appear.

Three separate faults sit in this view. First, the note is fetched with GetNoteAsync only when m_revitem, m_project and m_project.Api are all non-null. The comment there admits that without a revitem m_note stays null and the later save fails. The note lookup uses m_bmz, m_zone, m_det and m_typ, not the revitem. So I drop the m_revitem condition and keep only the project and Api checks. The following `m_revitem is IOverViewCell` test is already false for null, so it needs no extra guard. Second, the flag builder checks m_konnteNichtGeprueftWerden for null but then reads m_laufkarteAktualisieren.IsToggled. That is a copy-paste slip, and it throws when only the first switch exists. Each switch should be checked for itself.

Third, in test mode the switch is added when the element is not in fire or when _EndState.TestModeEndWith is 0. It dereferences _EndState without a check. The range test-mode control gets the same guard alongside this, so I treat a null _EndState like TestModeEndWith == 0 and show the switch. I prefer that to hiding it, because without end-state data nothing tells us to block clearing. Tests should cover three things: opening the editor without a revitem and saving, so that m_note is non-null; building flags with only the first switch present; and showing the test-mode switch with a null _EndState while an element is in fire.